The war-room test fixture builds its own copy of the persistent camera scene, the Cardboard camera rig and the war room's gameplay container with its state machine. The Player harness builds the same pieces when it runs the game from the title menu. The two copies can drift apart, so a fixture test could pass against a world the game never actually runs. The fixture should take these pieces from the Player, so there is one definition. There should also be a test that starts at the Player's title menu, presses Play, and reaches the war room's idle state with gaze search on.

Today `WarroomScene` registers "PersistentCamera" with a private `CameraScene`. That method builds `PersistentCameraManager`, `VRTargetingManager` with its `EventSystem`, `RiftFade`, and an `InGameUIManager` wired to HUD and war-room HUD prefabs. The fixture registers "Cardboard_CameraRig" with an inline lambda that builds a rig with `VRCameraHelper`, `Cardboard`, a head and a camera. `Room` then builds the `[Gameplay]` container by hand: `GameplayManager`, `TonemappingManager`, `WarroomAudioManager`, a `StateHelper`, and an animator. That animator's controller goes Idle -Next-> Warroom.Intro, then after 1 s to Warroom.Idle, then -Outro-> Warroom.Outro, and it starts disabled.

The Player in `Player` already assembles these pieces to run the game from its first scene. Two hand-kept copies are the real problem. If someone adds a field to the HUD wiring or changes the war-room state machine in one place, the other copy silently goes stale. So I want the fixture to register `Boot.PersistentCameraScene` and `Boot.CameraRigScene`, and to take `WarroomAnimator` from `Boot.WarRoomGameplay()`. Then `CameraScene`, the rig lambda and the inline container code can all go.

Bringing in `using Player;` causes a clash. The fixture has its own public static method named `Boot`. Inside the class, `Boot.PersistentCameraScene` would bind to that method group, not to the Player's type. I could fully qualify every reference as `Player.Boot`, but the fixture's method is the odd one out, and tests that import `WarroomScene` statically would still see two `Boot`s. So I'll rename the fixture's method to `Begin` and keep `Enter` calling it. Every test that calls `Boot()` directly has to switch to `Begin()`. The war-room opening test is one of them, and it also needs the `Player` import.

Some things need checking rather than assuming. The old controller had an Outro state and an `Outro` trigger. I need to look at whether the Player's war-room gameplay keeps that state, because tests that leave the war room for a level may depend on it. I should only document what it really has, so the header comment will describe Intro to Idle without claiming more. The old animator was disabled on creation. I need to confirm that the Player's version comes back in a state the screen flow can start, so the opening test still sees Warroom.Intro first. The new level-selection tests read `GameplayManager.Instance.UsingBooster`, so the Player's container has to include a `GameplayManager`. It probably also needs the tonemapping and war-room audio pieces the old code added. The shared container also needs the "GameplayContainer" tag, because the new test finds the room by that tag.

The removed camera code also set things the HUD tests may lean on: the slomo FX object, the reticle animators, and the HUD parent transforms. If the Player's scene wires these differently, a HUD-related assertion may need a look. Either way, this is the point: the tests should then follow the game's real wiring, not a copy of it.

For tests, the existing war-room opening test stays as it is apart from the rename. It should still reach Warroom.Intro and then the idle state with gaze search on. I'll add a test that starts with a fresh host, calls `Boot.Register()`, loads `Boot.FirstSceneName`, and runs past `Boot.IntroTime`. It then clicks "Play", then "Nope", waits for the "GameplayContainer" animator to reach "Warroom.Idle", and then checks that `IsSearching` is true. That test checks the whole path from the title menu into the war room, through the same scenes the fixture now borrows.